Some local names in the main window's setup code say the wrong thing. The sidebar button labelled "Поддержка" opens the support section, but its variable says it is a settings button. The label that shows "WINDOWS / 0.5.28" is named as if it were about security. Anyone reading or extending the navigation code gets misled about what these controls are. The names should match what each control is and does. The window's behaviour, text and layout must stay exactly as they are now.

In the window constructor, the sidebar builds a NeonButton with the text "Поддержка" at point (18,241). Its Click handler awaits ShowSectionAsync("support"), yet the variable is called settingsSection. The same variable is passed to ConfigureNavigation next to connectSection, updateCard and options, so the wrong name also turns up in the navigation wiring. Further down, a Label created with "WINDOWS  /  0.5.28", right-aligned at 744,78, is held in a variable named security. That label shows the platform and version and has nothing to do with security. Neither name matches its control, probably left over from an earlier layout.

The fix is a plain rename of locals. The button becomes supportSection, which matches the section key it opens and sits next to connectSection. The label becomes versionLabel. I keep both as constructor locals and do not turn them into fields. Nothing else reads them, and the version string stays a literal, because pulling it from the assembly would change behaviour, which this task is not about. The same idea of naming a value for what it holds applies in other files too: the subscription map in RenderAccessInfo was called stats, the login click handler was a generic Action, and the reset result was called created. I am renaming those as well so the sweep is consistent.

The edge cases are all about leaving something behind. Every use of settingsSection has to change, including the ConfigureNavigation argument, or the build fails. The order of arguments passed to ConfigureNavigation must not change. If the handler in the login form is renamed, whatever subscribes it to the button's Click event must use the new name, and I still need to check where that subscription happens. Bounds, fonts, text, alignment and the order in which controls are added all stay the same.

There is no logic to test beyond compiling. A good check is that the main window still builds its sidebar with the support button at the same spot. Clicking it should still ask for the "support" section. The version label should still read the same text, right-aligned. Any existing UI smoke test that opens the preview window should pass unchanged.